When a custom item that starts an auto-scan tour is triggered over the HTTP server, the web request gets no answer until the tour window is closed again. The request should be answered right away while the tour keeps running.

Today RunAutoScan posts itself with BeginInvoke only when InvokeRequired is true. The custom-function handler probably already runs on the window's thread, even for a web request, so RunAutoScan runs inline. Its ShowDialog then blocks, and the caller, including the HTTP response, waits until the window closes. That thread check never helps this path. So I will have the custom-function handler always post the call with BeginInvoke, with a comment explaining why. RunAutoScan and StopAutoScan then become plain UI-thread methods, and I drop their self-marshalling and the doc sentence about it.

Any other caller that reaches either method from a worker thread would now break, so those call sites still need a look. A test should open the form with the HTTP server enabled and a custom item bound to an autoPan track, and request that item. Once the frmAutoScan window is open, it should check that the request has completed within a short wait, then call StopAutoScan on the UI thread. I will factor the free-port probe into a helper.